Two booster problems show up in play. A start-up booster (bombs, ladybird, rainbow) that is picked and then left behind by quitting a level before it finishes stays alive. It then keeps acting on the next level the player starts, so that board no longer plays as it should. Also, the hand booster's page does not leave cleanly the way the spoon's page does. Backing out of the hand without swapping should keep its charge, and the board should take ordinary swipes again afterwards. Both need fixing, with tests that hold them in place.

Today SUBoosterButton listens for OnStartSession and, when its booster is in the bag, calls Instantiate(booster). It keeps no reference to the result. Nothing ties that object to the level it was made for, so when the player quits from the pause menu the SUBooster object carries on into whatever session comes next. I will hold the instance in a field and listen for OnLevelCleanup as well. When the field is set, I deactivate the object and then destroy it. The SetActive(false) matters because Destroy only happens at the end of the frame, and the object should be out of play at once rather than get one more update against the new board. Unity's null check on the field also covers an object that has already gone on its own, and a button whose booster was never in the bag.

For the hand, the page builder in Pages adds a BoosterButton to the page only for the spoon, where BoosterCut requires one. BoosterSwitch needs one too, probably through its field for the button, so a click on the hand page has nothing to leave through. I will add the back button to every page, carrying the same boosterName and pageName, and keep only the BoosterCut and BoosterSwitch components specific to each page. This is simpler than a second special case for the hand.

The tests should pin down both fixes. In the existing booster test, opening Field/Hand and then clicking BoosterSwitch should return to the pause button. The hand charge should stay at 1, and after a further wait the session's MovesCount should be 19, showing that the board's swipes swap again. A new test should enter level 12 with all three start-up boosters picked, quit through Pause/Quit to Map3D, and open that level's dialog again. It should then play the board and assert that MovesCount is 19, so no leftover booster has disturbed it.